The transport code in the command handler has picked up small readability problems that make it harder to maintain. One place builds a read-file subcommand from a hard-coded "DA" literal instead of the protocol constants used elsewhere. There is also a stray double semicolon, a redundant cast on a string length, an odd substring start written as cmdlen minus cmdlen, and a timeout copied into a local for no reason. Behaviour must not change.

The read path builds sendSubcmd from the literal "DA" plus readFileName, while the rest of the transport composes subcommands from named constants. I want to build it from CmdShortData and CmdCommand so the protocol spelling lives in one place. This is only equivalent if those two constants concatenate to exactly "DA". That is the one point where a typo would change behaviour, so I check their values before relying on it. Probably the frame-receive tests that request a named file already cover it. If they don't, a test should assert that the subcommand sent is "DA" followed by the file name.

The other edits are pure tidy-ups with identical semantics. In FrameSend, "bool result = false; ;" loses its empty statement. In the CRC loop, i is compared against data.Length without the (int) cast, since Length is already an int. The packet check uses Substring(0, cmdlen) instead of the odd cmdlen - cmdlen start, which always evaluates to 0. In responseCheck, the local timeout copy of packetReceiveTimeout adds nothing, so WaitForResponse gets the field directly. The reset of TransportError to None before the wait stays as it is. None of these changes alters control flow, so the existing command-check and CRC tests should pass unchanged. The sibling files get matching cleanups: shorter event-handler syntax, corrected doc examples, and the MaxtDeviceBundleSize spelling fix, which must be renamed at its use site too.